In the tray menu setup, the "Open Fenroria" item is held in a variable called `roadItem`. That name says nothing about what the item does and misleads anyone reading the menu code. Names across the UI should describe what each thing is, so the code stays easy to maintain. The menu's behaviour must stay exactly as it is.

The tray menu builder creates a NativeMenuItem labelled "Open Fenroria". Its Click handler calls Window?.ShowAndActivate(), and the item sits in the menu between receiveItem and historyItem. The local holding it is named `roadItem`. That name is unclear and does not fit the item's label or its handler, while its neighbours `sendHere`, `receiveItem`, `historyItem` and `helpItem` all say what they are. I'll rename it to `openItem`, which matches the label and the handler.

This is a pure rename of a local variable. Only two places use it: the declaration with its Click hookup, and the menu.Items.Add call. The label text, the handler and the item's position in the menu all stay the same. Other panes are getting similar naming cleanups, but nothing outside this method refers to the local, so nothing else has to change. No behavioural test is needed. A build check is enough, and at most a quick look that the tray menu still lists its items in the same order.